IsPhysikCert, which decides whether a certificate belongs to an individual rather than a legal entity, is hard to read and review. It stores the organisation INN, the OGRN and the personal INN in vaguely named variables, and one of them is reused for two different values. The method should read clearly, with each extracted value named for what it holds. Its results must stay exactly the same.

Today IsPhysikCert builds an X509Certificate3 from the raw data and reads OID_INN_UL into cis1 and OID_OGRN into cis2. If either is non-empty it returns false, since per the comment that means a legal-entity certificate. It then overwrites cis1 with OID_INN. An empty value returns true, a length under 12 returns false, and a 12-character value starting with "00" returns false. Everything else returns true. Reusing cis1 for two different OIDs is the main problem: a reader has to track which INN the later length checks refer to. The names cis1 and cis2 also say nothing, and I can't tell what they were meant to stand for.

I'm only renaming, to innUl, ogrn and inn, and giving the personal INN its own local instead of reassigning. I'm not restructuring the checks. The conditions, their order, the 12-character bound and the "00" prefix test stay as they are, so behaviour is unchanged. The variables are local, so nothing outside the method is affected. A test should pin down all six outcomes: INN_UL set, OGRN set, INN empty, INN shorter than 12, and a 12-character INN with and without the "00" prefix.